The concurrency lock code in CalneLia.Kernel.Database.Sos.Concurency uses placeholder local names such as num, num2, text, text3, value2, aString2 and aPathList2. They say nothing about what the variables hold. Examples are the seconds within a day, the day number, a lock timestamp parsed from a lock file, the logical paths being unlocked and the tokens of a logical name. This makes the locking and unlocking paths hard to read and review. The locals should get names that describe their meaning. Behaviour, signatures and results must stay exactly the same.

Several methods in this class hold values in locals whose names carry no meaning. The lock-at-time method splits aTime into seconds of the day (aTime % 86400), hour, minute and second, and a day number (aTime / 86400). The day number is handed to CoalaDateTime.JourMoisAnneeDans to fill a day/month/year table. UnlockList_for_ maps each path through LogicalPath, joins the results with commas for tracing, and passes the list to Service.UnlockSomeFor. The logical-names builder splits each dictionary value with CoalaString.SepareTokens and walks nested CoalaDictionary levels for tokens 1 through Count - 1. It then stores the entry key under the last token. The lock-file reader parses an optional date and hh:mm:ss into a seconds count, offset by (date - 25202) days. It picks the logical or physical file name, strips a leading '\n', and collects a CoalaAssociation for each failed lock.

Names like num, num2, text, text3, value2, aString2 and aPathList2 force a reader to rebuild each value's meaning from its arithmetic. In the lock-file loop it is especially easy to mix up the accumulated time with the parsed date. I plan to rename the locals to secondsOfDay, day, logicalPaths, joinedPaths, tokens, lastToken, lockTime, lockDate and fileName. Each name follows what the expression computes. This matches the same cleanup being done in the related files: CoalaStamp's marks and keywordPos, the accounting class's underscorePos and bestSuffixLength, and the HTTP service's valeur and numeroPage.

I only rename locals. Extracting helpers, or replacing the index loop and the manual time arithmetic, would change code shape and raise the risk of a behaviour slip. That is especially true for the 1-based CoalaCollection indexing and the magic 25202 offset, which I leave untouched. The names I pick must not clash with anything else in scope. hour, minute, second, tab, when, aString, d, physFileName, logFileName and valueOfFailedLock already exist, so "day", "tokens" and "fileName" should be checked against fields or parameters in the enclosing methods. The parameter aPathList in UnlockList_for_ stays as is because it is part of the signature.

For edge cases, every use of each old name has to be replaced. In the lock-file loop, lockTime starts at 0 and stays 0 when the read stream is at its end. That default must be preserved, and the reassignment chain must keep its exact order. In UnlockList_for_ the joined string stays empty when there are no paths, and it is only consumed by TraceRecords when recording is active. The modulo and division on aTime must keep using the same operand. The loop bound tokens.Count - 1 and the Last() call read from the same collection as before.

No callers need to change, since no public member, parameter or return type is touched. The only things to check are that nothing relies on local names, such as reflection over debug info, which is unlikely, and that the project compiles cleanly with no shadowing warnings.

Tests should pin down the behaviour around the renamed values. Converting an aTime to a DateTime must produce the same year, month, day, hour, minute and second for a value crossing a day boundary. Unlocking a list should pass the LogicalPath-mapped list to the service and trace the comma-joined string when recording is on. Building logical names should still produce the nested dictionaries with the key stored under the last token. The lock-file reader should produce the same lock time for a line with a date and time, and 0 for a line without one. It should strip a leading newline from the file name and report failed locks as file-name/owner associations.